When an object is renamed, its row in the palette list keeps showing the old name. The list only catches up after the next add, remove or refresh rebuilds it. Renaming in place should update the row's text at once and keep the list in sorted order, so users are not left looking at stale names.

Right now the list in m_lstPalettes is rebuilt from m_Controller.Objects only when the controller raises ObjectAdded, ObjectRemoved or ObjectsRefreshed, all of which end in ApplyFilters. A rename on an Entity raises nothing the form listens to, so the row text goes stale. I want to subscribe to each entity's PropertyChanged while the list is being populated. I unsubscribe before subscribing, because that loop runs on every filter pass and would otherwise stack duplicate handlers. Filtered-out entities get the handler too. That costs little, since the handler exits early when IndexOfKey finds no row. The lookup relies on items being keyed by the entity GUID string, which the population code probably already does and which I should check.

I prefer patching the one row and re-sorting over calling ApplyFilters again. A full rebuild would lose selection and scroll position. I match on "Name" only, through the m_PropertyName field, whose odd naming I leave as is. Dispose also needs to detach the handler from every entity still in the collection. A test should rename an entity and check that the row text changes and the order follows it. It should also confirm that repeated refreshes still leave only one handler attached.